The mech plant window does not behave as players expect. Which mechs show as locked seems unrelated to the plant's level: the second mech can show locked while a later one does not. The training panel also sits inside the first grid item instead of serving whichever mech is picked. Once a mech is trained, there is no working way to upgrade it, for example taking Walker Mech I up to II after the plant reaches Lv.3. Locks should follow the plant level, training should work from one panel for the chosen mech, and upgrading should reach the server.

Right now the army test reflects the broken behaviour. It opens the mech panel at a path nested under the first grid item, at mech_grid/item00/train_mech_panel. It then expects item01 to carry a lock icon and item02 not to. That is the reverse of a level-gated list. It also never tells the client what level the plant is, so whatever the lock logic reads, probably some default or the wrong building, goes untested. I want the locks driven by the plant's level from the building list. The training panel should be one window-level panel, make_mech_panel, that the grid items open through OpenTrainSoldierWin, rather than a child of item00.

To pin the level, the test pushes a 2003 building list containing building 9 at level 3. The comment I'm adding reads that as the plant at Lv.3, though I still need to confirm that excel id 9 is the mech plant in the data tables. With that level, item01 must be unlocked and item03 locked. Checking the far end matters, because a version that unlocks everything would pass a test that only checks item01. The existing training flow stays the same: an empty count gives a warning, typing 2 trains, and the 3103 hatch event gives the "ready" prompt with 2 mechs recorded. Only the panel path changes.

After that, the test covers the upgrade. It clicks item00 to point the panel at Walker Mech I. The upgrade_btn collider must be enabled, since an upgrade button that looks active but is dead is the failure to guard against. It clicks UpgradeMech, types 1 into Mech/UpgradeMechWin, confirms, and expects 3104 as the last packet sent. The prefab layout, the lock logic and the upgrade window wiring probably all need to change on the client side to match. I should keep checking that EngineLoop.Exceptions stays empty at the end.